Some helpers in the Serialization code have opaque three-letter names, such as `fdl` and `fdp`, so it is hard to tell what they do or to find them. They should get descriptive names that say what they do, with behaviour left unchanged, so the code is easier to read and maintain.

In `Serialization`, `fdl` takes a BinaryWriter and an `FSharpValueOption<DateTime>` and branches on the ValueNone tag, so it writes an optional DateTime. `fdp` takes a string and a space index and returns an optional `ScreenPaneState`. Next to it is code that joins a length text and a state text with a separator, so `fdp` probably parses that same length-and-state form. Neither name tells a reader this. I'll rename them to `writeDateTimeValueOption` and `parseLengthAndState`. The signatures and bodies stay as they are, and the `CompilationArgumentCounts` attribute stays on the writer.

This is part of a wider cleanup: other files are replacing names like `ayp`, `dfj` and `awa` with descriptive ones, and I'm following the same style. Every call site of `fdl` and `fdp` elsewhere in the project still needs to be found and updated, or the build will fail. `fdl` is public, so outside callers need checking too. Since nothing in the behaviour changes, the main check is a clean build. A round-trip test of ValueNone and ValueSome DateTime values would be enough to confirm the writer's output is unchanged.